The table view ("tableview") has no end-to-end test for page sizing, scrolling, frozen columns, column dragging, the header menu or the column chooser. A column moved into the frozen block also keeps its old place on screen. These regressions should be caught.

The new table view test needs to read an element's position and size from the host's "layout" command. That reader already exists as a private static Layout in another test class. Copying it into a second class would duplicate the parsing of "layout: id X,Y WxH". So I move it into the shared base class as protected static and delete the private copy. The body stays the same: it waits for the echoed line after the current LineCount and returns the rest of that line.

The drag step shows a real problem in the layout code. When the OrderedStackPanel index changes, the cached _orderedChildren is dropped and the arrange invalidated only when childElement is non-null. That is probably the case where the element is nested deeper. When the element is a direct child of the panel, the old order survives. I move the cache reset and InvalidateArrange out of that condition so they always run once the panel is found. The test should pin down that after Zip is dropped on Name, Zip's header is laid out at 0 and Name's follows it.